The Android expense forms work against the view-model interface, but several things they need exist only on the concrete ViewModel. These are the attached files still waiting to upload, refreshing custom field content after a custom field value or the project changes, and the full add-or-update of an expense receipt. So those screens either cast to the concrete class or cannot be handed another implementation, such as a test double. The interface should expose these operations so the forms can depend on it alone, with behaviour unchanged for users.

The interface already publishes AttachedFilesUploadQueue as a Dictionary from Guid to a HashSet of AttachedFileUploadRequest. Each form that wants the pending files has to flatten that map itself, or reach past the interface. The custom-field refresh calls and the full expense save have the same problem: the forms need them, but the interface does not promise them. That ties the Android code to ViewModel. I want IViewModel to carry an Attachments enumeration, the two SetCustomFieldContentAfter… methods, and a TryAddOrUpdateInvoice overload. I am also moving form-only static helpers into partial files of ViewModel and ViewModelHelpers, and turning SetCustomFields and FillCustomFields into extension methods on IWithCustomFields.

I prefer a read-only Attachments over having callers walk AttachedFilesUploadQueue. The queue's shape is an internal detail, and a flat enumeration is all the forms read. Its documentation says it yields only the files still waiting in the queue. An empty queue should therefore give an empty sequence, not null, so callers can enumerate it without checks. The two custom-field methods share one signature: the element, the value dictionary and a shouldSetValue flag. They differ only in which trigger they answer to.

The save overload is long and has no optional parameters, unlike the declaration just above it, which ends with defaulted fakeNowFromUT, exceptionAsked and paymentOcrContext. I keep this one without defaults. That way a call cannot silently bind to the wrong overload, and every form states every value it passes. The concrete ViewModel must match it exactly: the order of RulesResult, the object-typed autoFillMerchantFieldsBasedOnVat, and the Tuple of nullable bool and Guid for customFieldValueProjectId. I still need to check that the existing methods line up with these signatures, and that any other IViewModel implementations or mocks gain the new members so the build holds.

A test should use an AttachedFilesUploadQueue with several keys and check that Attachments returns every request from every set. It should also check that an empty queue yields nothing. A second check can drive a form through a fake IViewModel and confirm it calls the new save overload and the custom-field refreshes without ever casting to ViewModel.